In the test box setup, Device's remembered power, lights and family values are put back to a freshly started program's values. Now that happens inside one loop where a conditional picks each value. Each field's starting value should be readable at a glance, without a comment repeating the numbers.

The Box constructor currently gets the nested NativeMethods type by reflection. It loops over "powerControl", "ledState" and "deviceType" and sets each to (byte)1 if the name is powerControl and (byte)0 otherwise. The comment above it also spells out "power 0x01, the others 0". So the start values live in a name comparison and again in prose that can fall out of step with the code. If a shadow field ever needs a different non-zero start, the ternary gets worse.

I'll keep the reflection, since the fields are private statics on a non-public nested type. I'll name the binding flags once and give each field its own SetValue with its value written as a byte: 0x01 for power, 0x00 for lights, 0 for family. The explicit byte cast matters because a boxed int would not fit a byte field. The comment can then drop the numbers. Behaviour stays the same. A test that changes power or lights and then builds a new Box should see the start values again. An unused using elsewhere can go in the same pass.